When an enemy dies partway through its bite action, the bite continues in the background. A bitten player can stay held, the enemy's movement stays locked, and the mouth object stays active. Dying should cancel the bite cleanly and undo everything the bite set up.

Today OnExecute plays the ready feedback and starts Bite_Check_Logic as a coroutine, but it keeps no handle to it. The dead-state check only re-enables the collider and calls EndAction(true), so the coroutine keeps running after death. Whatever the bite did before death is left in place: a grabbed player who is probably never released, nav_agent.isCanMove probably still false, and horse_mouth still active. I'll store the coroutine in a field so the death branch can call StopCoroutine on it. Then I'll undo the setup there. If bite_succesed is set, I release the player through horse_mouth_cs.Player_Release. I set isCanMove back to true and deactivate the mouth object, and after that the existing collider and EndAction steps run as before.

Stopping the routine is better than adding death checks inside it, because death can happen at any yield point. One edge case: if the coroutine has already finished, stopping it needs no check, but the case where the handle was never assigned does. I also need to check that bite_succesed, not bite_succes, is the flag that marks an actual grab. A test should kill the enemy while it holds the player. It should confirm the player is freed, movement is restored, the mouth is hidden, and the coroutine does not keep running.